Each reader test class opens the reader in its own way, and each way is slightly different. Looking a book up by its platform id, tapping a shelf row, waiting for the web view, and signing in to the test server by hand are all repeated across the tests. One copy already skips the native list click that a real user would make. I want one shared way to open a book in the reader and one shared signed-in server client for every test class. I also want coverage showing that an offline reader asking for flashcard decks gets an empty emulated list.

ReaderDataTests has its own private OpenReader. It starts the app and logs in. It then reaches into the ShelfViewModel's BooksSource, finds the book whose PlatformOwnedBookId equals OwnedBookId (7002), and calls NotifyRowTapped on the Forms ListView controller. After that it waits for BookReaderPage and polls until the ReaderWebView's Android control has a LoadedResponse. HeadTests carries a near copy of this, and ReadingTests has OpenBook plus a Control helper. So the same reader-opening logic lives in three places, and they do not agree on how the book is chosen or tapped. NotifyRowTapped also bypasses the native list entirely, so that path never gets exercised.

The shared AppTest base is getting title-based shelf helpers. These wait for the book to show up in the list's ItemsSource, find a control in that book's row, and tap the row by calling PerformItemClick on the ListViewRenderer's native control. On top of those sits an OpenReader(shelf, title) that defaults to the Rivers book. I'd rather build on this than keep the id lookup, because the title constants now live in AppFixture and every class can use them. The view-model lookup by OwnedBookId only ties this file to an internal model field. I'm letting the base also offer a start-and-open shortcut, so ReaderDataTests and HeadTests call one method and the 7002 constant can go.

One edge case worries me. ReaderDataTests checks server state through EpubId 9002 and OwnerId 5001. The default Rivers book is probably the same owned book the old id lookup found, but I still need to check the fixture data to confirm it. If it isn't, every ServerObjects query would look at the wrong epub, and the tests would still pass because the lists they check would be empty. Also, the title lookup waits for the book to appear rather than assuming the list is already filled. That should make the test that adds data on the server before opening the reader less timing-sensitive.

Signing in to the server is the second source of duplication. Today the file keeps a static HttpClient with a base address. Before every single OnServer call, Jwt() fetches user/me for the csrf token, posts the reader's credentials to the login endpoint with the csrf header and cookie, and adds a Bearer header. The base class is getting a signed-in client that other test classes can share. OnServer then only has to build the request, add the JSON body when one is given, and send it. The client is disposed after each call, which avoids a long-lived static client that nothing ever cleans up. Once this is done, the Controls, ViewModels and Xamarin.Forms usings in this file are no longer needed.

The gap in coverage is offline flashcard decks. The online theory already creates and lists flashcarddeck. The offline tests iterate StoredKinds, which is probably where flashcard decks are left out of local storage. Nothing checks what the reader gets when it asks for the deck list with no network. The new test should open the reader, set the network access to none, and request the list URL from the page. It should then pin three things: the X-PROXY-SERVED header reads EmulatedResponse, the status is 200, and the parsed body's objects array is empty. Together these prove the app answered the request itself instead of failing or forwarding it.

Other test classes also change along with this. HeadTests drops its own copy of the opener and its back-signal test, and ReadingTests picks up the back check. That check asserts the served tag, the 200 status, the empty body, and that no dialogs are pending. ReadingTests switches to the shared OpenReader and BookControl.